Two reports are wrong. The accounts report does not reliably show each account's group name, and it does not sort correctly by group. After a group is renamed, its accounts should show the new name and sort under it. The deleted-items report lists every log row, backups included, instead of only deleted records, and deleting items does not always leave a log entry. Administrators rely on both reports, so both need to be accurate.

Account builds its group column from `Group.SortItems[1].Key`. It uses that key both for the "گروه" sort item and for the reader column in `GetEntity`. That couples the account query to the order of another class's sort list, and that key is probably not the column the account rows carry. I want both places to use `group_name` by name. A new test should create two groups, "ملی" and "ملت", with one account in each, then rename the first group to "آینده". The accounts report, sorted by `group_name`, should then give aaa with "آینده" followed by bbb with "ملت". That checks that the rename shows through, since the old name would sort after "ملت", and that the sort key really orders by group name.

For deletions, `LogReportForm` now keeps only rows whose Type is `LogTypes.Delete`, and deleting from the panel list writes a row through `Log.InsertDelete` with the kind, name and id. Because Type now matters, the existing user-log report test should insert its rows as Delete entries. I still need to check whether the user log report filters the same way or is only being kept consistent. Other delete paths, such as the group list, also need to write the log row, and a test across the main form should check that a backup row stays out of the report.